The report header fills the text box under the label set in subSystemTextBox with the person's e-mail address. It should show the person's organization (their company) instead, so the header carries the intended information.

Right now countryTextBox, placed at 10 cm by 3.75 cm with a 7 by 0.6 cm size, takes its value from this.person.Email. Its comment describes it as the e-mail field sitting under the label in subSystemTextBox. The header should show the person's organization in that spot. The odd naming, a "country" box under a "subsystem" label, is unclear, and I'm leaving the names alone to keep the edit small. I'm only switching the value to this.person.Organization and rewriting the comment to match. Font size, vertical alignment, location and size stay as they are.

The label text set in subSystemTextBox probably still says e-mail, so it needs a look and likely needs to read company or organization instead. I also need to check that Person really exposes Organization and what it holds when empty. A null or blank organization should render as an empty box, not as an error. A test should build a header for a person with a known organization and check that the text box holds that value, not the e-mail.